The relay-switching method in the Shelly connector spells its relay index parameter as "realyIndex". The misspelling runs through the URL, the digest hash input, the Authorization header, the retry after a 401, a comment and both log messages. It makes the code harder to read and search, and it is easy to copy into new code. The identifier should be spelled correctly everywhere it is used. Nothing the device sees or does should change: the same door must map to the same relay, the same request must be sent, and the same retry must happen.

Today `OpenRelay` takes a door number in a parameter named `realyIndex` and overwrites it in place with the device's 0-based relay index. Door 1 and anything at or below 0 become relay 0, and door 2 becomes relay 1. That same variable is then placed into `HTTP_Req`, into the string hashed for `HA2`, into the `uri` field of the digest header, into both log messages, and into the recursive call made after a 401. The only problem is the name, which is a typo for "relay". Because it appears in so many places, anyone reading or grepping the digest logic stumbles over it.

I'll rename it in every place in this method, and I'll also fix the comment that mentions "door realyIndex + 1". Otherwise the comment would point at a name that no longer exists. I'm doing a plain rename and not restructuring the method. For example, I could split it into a separate door parameter and a local relay variable, which would make the `+ 1` on the retry call less surprising. But that changes the shape of the method, and the goal here is only a correct name with identical behaviour. The in-place reassignment stays as it is.

The subtle spot is the retry. After the reassignment, the variable holds the 0-based relay, and `OpenRelay` expects a door number. So the recursive call passes `relayIndex + 1`, which maps back to the same relay. The rename must keep that `+ 1` exactly. Dropping it in a careless search-and-replace would make door 2 retry against relay 0. Likewise, the three strings that make up the request path must stay character-for-character identical: the URL, the `HA2` input and the header `uri`. The device checks the hash against the uri it receives, so those strings must not drift apart.

The method is private, so only code in the same class can call it. Positional calls are unaffected by a parameter rename. I still need to look through the class for any call that uses a named argument `realyIndex:`, because that would stop compiling. Reflection or logging that depends on parameter names is unlikely, but it's worth a quick search for the old spelling across the project. Leftover references in other comments or docs could be fixed at the same time.

The log messages are in Portuguese and only interpolate the value, so their text does not change. The only edit there is the identifier inside the braces. Nothing else in the method needs to change: the nonce handling, the `renewChallenge` guard and the exception path stay as they are.

A test should confirm that behaviour is unchanged. Door 2 with a delay of 5 and no manual flag should request /relay/1?turn=on&timer=5, matching the example in the existing comment. Door 0 or a negative number should hit relay 0. The uri inside the digest header should equal the path and query of the request. A first 401 followed by a successful challenge refresh should retry against the same relay exactly once, and a second 401 should return false without throwing.